When the server refuses a request whose packet carries its result code as an int rather than a byte, such as clearing the last PvP start, the player sees no message. Every refused packet should show its table message, whichever width its ResultCode has.

Today PacketResultMessageTable.Msg asks for the ResultCode property with typeof(byte) and casts the getter's result straight to byte. On a packet whose ResultCode is an int, such as Proto_PvpStartInfoClearResult (probably the property over its resultCode field), GetProperty with that type finds nothing and returns null. Calling GetGetMethod on it then throws, so no modal appears. Looking the property up by name alone finds it at either width. A direct (byte) cast would still fail on a boxed int, so I read the value through Convert.ToByte, which accepts a boxed byte or int. I could add a separate int branch, but that adds lines for no gain.

Convert.ToByte throws if an int code is negative or above 255. That would only matter if some table really uses codes that large, which I still need to check. The later lookup through e_ResultCode or the Proto_ enums stays keyed on the byte value. The test should send a PvpStartInfoClearResult with resultCode 3 and expect the PvpStartInfoClear.FAILURE_NOT_ENOUGH_GAM text in an OK modal.